A licence verdict in the evaluation state is reported wrongly. IsTrial answers true for a fully licensed verdict and false for an evaluation one. DescribeState and DescribeEdition pick their evaluation wording, the seat-count text and the edition text, for the Idle state rather than for evaluation. An evaluation verdict therefore drops through to the edition mapping and shows the wrong message. IsTrial should be true only for evaluation, and the evaluation wording should appear only for evaluation verdicts. Licensed verdicts should keep their current text. This matters because users and callers rely on these answers to see what kind of licence they hold.

Right now IsTrial compares the state to UpdateState.Licensed. DescribeState branches on Idle first. With a seat count other than 1 it gives the count followed by Gp(), and with exactly 1 it gives GQ() alone. Licensed gives GP(), and any other state maps the edition, with unlisted values falling to Gt(). DescribeEdition follows the same branching: Idle gives Gu(), Licensed gives GU(), and unlisted editions fall to GY(). The class summary repeats this, saying the Platform value is consulted only when the state is neither Idle nor Licensed.

The root cause is that the evaluation case is tied to the wrong enum member. UpdateState is gaining distinct Licensed and Evaluation members alongside Idle, Checking and Blocked. Idle reads as "nothing decided yet", so it should not produce seat-count wording. IsTrial pointing at Licensed is simply inverted. The fix is to key all three places on Evaluation and leave the Licensed branches alone. I considered treating Idle and Evaluation the same, but that would keep labelling an undecided verdict as an evaluation, which is the confusion I'm removing. I'll also update the class summary, the IsTrial doc comment and the inline comments so they name Evaluation.

On edge cases: an Idle verdict now reaches the edition switch like Checking or Blocked. Platform gains None2 as its first member, so a default edition is None2, which is unlisted and falls to Gt() or GY(). The seat test stays "not equal to 1", so a count of 0 still yields "0" plus Gp(). Equality, hashing, Clone and ToString need no change. Callers of IsTrial probably need a look, because any caller that compensated for the inverted answer would now get the opposite result.

Tests should pin down the following. IsTrial is true for Evaluation and false for Licensed, Idle and the other states. DescribeState for Evaluation gives "3" plus Gp() with three seats and GQ() with one. DescribeState for Licensed gives GP(). DescribeState for Idle with None2 gives Gt(). DescribeEdition gives Gu() for Evaluation whatever the seat count, GU() for Licensed, and GY() for an unlisted edition.